On Linux under Mono, strokes copied or cut in one running instance of the page editor cannot be pasted into another instance. Pasting only works after the receiving program has itself copied a selection once. On Windows, pasting works straight away. Pasting between instances should work on the first try on Mono as well.

CommandPasteSelection reads the clipboard object stored under the format named after DraggedSelection's full type name. On Windows that object arrives at once. Mono's X11 clipboard only deserializes an object from another program when the format is marked serializable in this process. That flag is set only when this program has copied such an object itself, so a fresh instance sees nothing. DataFormats.Format offers no public way to set the flag. The least invasive fix is a static constructor that finds the private instance field is_serializable by reflection and sets it true on the format from DataFormats.GetFormat. On Windows that field probably does not exist, so the code checks for null and then does nothing. Running it once per process, before any paste, is enough.

Saving a copied metafile for a program that asks for its format crashes the clipboard owner under libgdiplus, so the copy side also has to avoid that on Mono. A test should cut a stroke from one PageControl and paste it into another page. It should check that the stroke count drops on the source and that the pasted stroke is added and selected on the target.